The test base class spells out the same reflection binding flags (instance, public and non-public) in two places: the field scan in Wire and the field lookup in Get. As the HUD tests grow and lean more on reflection, that repetition is easy to let drift. The lookup rules should be written once so that every helper reads fields the same way.

In GameTest, Wire walks every field of T with BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic to give empty engine components their own child object. Get reads a named field off the runtime type using that same flag set, typed out a second time. Nothing is broken today. The concern is that the two copies must stay identical. If one ever loses NonPublic, private serialized fields such as healthBarWhite or bossNameField stop resolving, and the failure shows up as a null reference far from its cause. I'll add one private const on the class, All, and use it at both call sites. I'm not building a shared "get field" helper around it, because Wire enumerates fields while Get looks one up by name, so the flags are the only part they actually share. Behaviour should not change: both places still see instance fields of every visibility, and neither sees statics. No new test is needed. The HUD test that goes through Get and Text (the boss bar test) already checks that private fields still resolve.